The intro clouds do not swing properly between their default edges. Because the rotation reading wraps into 0–360, a cloud can stick or keep turning past its edge. Both directions should stay within the edge range while still moving, so the intro looks right.

IntroCloud compares transform.localEulerAngles.z directly with rightEdgeAngle when clockwise and with leftEdgeAngle otherwise, then calls ResetCloudPosition. Unity reports that angle in the 0 to 360 range, so a small rotation below zero reads as something near 360. If an edge is negative, which the default edges probably are, the raw comparison fails. A clockwise cloud's z would never read below a negative right edge, so it never resets. A counter-clockwise cloud just below zero reads as a large value, exceeds the left edge, and keeps resetting. I'll convert the reading to a signed angle around zero with Mathf.DeltaAngle from Constants.FloatZeroValue before comparing. That keeps the edge fields as they are instead of restating them in 0–360 terms, and it works for edges on either side of zero.

The test should add one cloud of each direction with default edges and let them run for a long while. It then checks that the counter-clockwise cloud still changes angle over a few more seconds, and that both signed angles stay between -25 and 30 degrees. That catches a stuck cloud and a runaway one.